The file list panel loses items that are their own containers. When such an item is moved in the bound collection, for example a ListBoxItem placed directly in ItemsSource, it is no longer a visual child of the panel afterwards and disappears from view. Moved items should stay visible in the panel.

When VirtualizingTilePanel recycles an element whose recycle key is ItemIsOwnContainer, it removes the element as an internal child and returns. It leaves RecycleKeyProperty set on the element. That key travels with the item. When the item is realized again at its new index after a Move, the panel probably treats it as still carrying a container key and skips preparing and re-adding it, so the item never gets back into the panel. I clear RecycleKeyProperty right before RemoveInternalChild, so the next realization handles the item as fresh, prepares it, and adds it again. The change stays in this own-container branch. Normal pooled containers need the key to find their recycle pool.

The test puts two ListBoxItems in an ObservableCollection that a ListBox uses with a VirtualizingTilePanel as its ItemsPanel. It shows the window, runs dispatcher jobs, and moves item 0 to index 1. After UpdateLayout it asserts that every item's visual parent is the ItemsPanelRoot.